The day-row base class in the schedule UI is hard to read. Types are spelled out with full namespaces over and over: the framework styles and thicknesses, generic collections, DateTime, Color and Appointment. The protected field that holds the calendar information is called "schedule", which is misleading. In ClearSelection, the local for a date label is called "cells" and the local for a day cell is called "dateHeader", so the names are swapped against what they hold. I want the class to read cleanly, with accurate names. Behaviour must stay exactly the same, so that later work on selection and styling is less error-prone.

The class holds a CalendarInfo in a protected field named schedule, and the constructor parameter has the same name. Almost every type reference is fully qualified. The seven style fields and their getters and setters all spell out C1.Framework.Style. The border merging in GetTodayHeaderStyle and in the constructor builds C1.Framework.Thickness values. Collections appear as System.Collections.Generic.List, SortedList and Dictionary keyed by C1.MisaVia.Appointment. Method signatures take System.DateTime and System.TimeSpan. None of this changes behaviour, but it makes the style plumbing and the border rules hard to scan. It also hides the comments that explain why each side of the border is merged the way it is.

The worst spot is ClearSelection. It takes the DateLabel from FindDayElement and stores it in a variable called cells. It takes the DayCell from FindDayCell and stores it in dateHeader. It then unselects the cell and, only if that cell exists, resets the label's selected style. The logic is right, but the names point the wrong way. Anyone editing it could easily swap the null checks. I'll rename them to label and cell and keep the nesting as it is. The label is still only unstyled when its cell was found, which matches the comment about SelectRange.

I'll rename the field to calendarInfo because that is what it holds. "schedule" collides in meaning with ScheduleStyles, ScheduleControl and the schedule panel members that this class also uses. Because the field is protected, derived day-row classes could read it by the old name. Before renaming, I need to search the project for uses of schedule on these types. If any subclass touches it, that file has to change as well. Otherwise the rename is local to this file and the constructor.

For the shortened type names, I'd rather rely on using directives than keep partial qualification or add aliases. The file already uses Keys and Control unqualified, so System.Windows.Forms is in scope. I still need to check that the header imports System, System.Collections.Generic, System.Drawing, C1.Framework and C1.MisaVia, and add any that are missing. The main risk is ambiguity. Style, Thickness, Element, GridRow or Appointment could also exist in C1.Win.MisaVia.UI or another imported namespace, and then the short name would bind to the wrong type or fail to compile. Thickness and Style in particular are worth a check against WinForms and the local namespaces. If a clash turns up, a using alias for that one type is the narrowest fix.

Nothing else should move. I am not touching the border math: the max-of-sides merge that keeps the header's bottom edge, the at-least-one-pixel today border that keeps the day style's top edge, and cloning the selected-day style after the border is applied. The same goes for the Color.Empty check, the ref passing into CellGroup.Fill, and the offset negation in GetTopVisibleDate. I'll keep typeof(GridRow) in GetDateTop pointing at the same framework type.

The first test is a clean build, since a wrong type binding shows up there. On top of that, existing tests for day selection should pass unchanged. SelectRange followed by ClearSelection should leave no DayCell selected, no label in the selected style, and an empty selectedDates list. The today and today-header styles should produce the same border thicknesses as before for a few sample settings, including a zero border on the settings side.